The test helper that launches the host for a job always starts a fresh device folder and passes no other host options. Tests therefore cannot give the launch server a conf, which is needed, for example, to turn on the GM console. They also cannot run a job against a device folder the test keeps, for instance to check state across runs. The helper should forward extra host options from the caller while keeping today's default behaviour.

Today HostRun.Job reads login.commands plus the job's .commands and an optional .script, then calls Run. Run makes a temp folder and starts dotnet on the host assembly with a fixed argument list: --free-ports, --run with a device folder under that temp folder, then the script and command files. There is no way to add anything. The host now reads --conf and takes the value after it as the launch conf, so tests need a way to pass that through. I'll give both Job and Run a trailing params string[] options. Existing callers compile unchanged and get the same arguments as before.

I'll keep --free-ports first, then put the caller's options, then the script and command paths last, since the host probably treats the trailing entries as positional. The default --run into the fresh device folder should only be added when the caller hasn't supplied its own --run. Otherwise there would be two --run arguments, and I'd have to look at how the host resolves duplicates. A simple Array.IndexOf check on "--run" is enough, because options come as separate elements. The same goes for a --conf value, which is a single element even though it holds JSON with spaces. A test should check two things. First, a job run with --conf enabling gm shows the GM entry. Second, a job given --run with a kept folder leaves its state there afterwards.